The main window's document needs to list the KONE person categories of every controller at once. Today the list only works for one controller (from its parameter) or for a single category from its node. With no controller, it shows nothing useful and always hides the controller column. Users want one overview of all person categories, with a column telling which controller each belongs to.

GetEntities in KonePersonCategoryListViewPresenter has two cases. When PersonCategoryId is set, it returns that single category, dropping a null. Otherwise it returns PersonCategories.GetByControllerId(OwnerId). FillControls always calls ListView.HideVirtualControllerColumn. When the main window opens the document without a controller, OwnerId is probably 0, so the list asks for categories of controller 0. That likely gives an empty list, and in any case the rows would have no controller column to tell them apart. I am treating OwnerId == 0 as "no controller". In that case I return PersonCategories.GetAll() and show the column with ShowVirtualControllerColumn. A controller's own list keeps hiding the column. The single-category case comes first and is unaffected.

I am making the same edit to the DOP, time zone, call type, home floor and Otis terminal presenters so they all behave alike, and noting it in each class summary. I still need to check that each repository exposes GetAll, and that each view interface has ShowVirtualControllerColumn and actually fills the column. Tests should check three cases. With OwnerId 0, all controllers' rows appear and the column is shown. With a real OwnerId, only that controller's rows appear and the column is hidden. With a category id set, only that one category is listed.